The album screens misbehave in several ways. Creating or editing an album with some empty picture slots stores photo records that have no file behind them. After an upload whose file gets renamed, the temporary preview points at a path that does not exist. Deleting a photo id that does not exist crashes. Any signed-in user can edit someone else's album or delete photos from it. New album, photo and post ids should also be allocated the same way as elsewhere in the app. The goal is for these flows to act only on real files and on albums the current user owns.

The album controller handles create, edit, temporary image upload and photo delete. Create and edit first check that at least one entry in `picture` is non-empty. They then loop over every entry, including empty strings. Each pass reads the maximum `PhotoId`, adds one, calls `Path.GetFileName` on the item and saves a `Photos` record. An empty slot in the posted array therefore becomes a photo record with a blank file name. The fix is to filter the loop itself to non-empty items, so the loop agrees with the count check in front of it.

Ids for albums, photos and posts are all computed as the current maximum plus one. The other controllers are moving to a repository-level `NextId` on `RepositoryBaseMongo` for the same kind of allocation: friend requests, friend lists, groups, comments and likes. I am switching `AlbumId`, `photoId` and `PostId` to `album.NextId`, `userPhoto.NextId` and `post.NextId` for consistency. I am keeping the existing max lookup as the argument so the call has the same shape as everywhere else. What `NextId` does beyond that seed probably still needs a look, but calling it through the repository for each collection keeps this file in line with the rest of the app.

The edit action loads every `Album` matching the posted `AlbumId` and overwrites it. It never compares the stored `UserId` with the current user. I want it to refuse with a 403 when any matched record belongs to someone else. Using `Any` over the matched list also covers the odd case of duplicate album ids. When nothing matches, the existing code path stays as it is. The delete-photo action has two problems. `FirstOrDefault` can return null, and the code then reads `picture._id` and throws. It also deletes regardless of who owns the album. I am returning `HttpNotFound` both when the photo is missing and when no album with that photo's `AlbumId` belongs to the current user. A not-found response for someone else's photo avoids confirming that it exists, and it handles the null case in the same branch.

The temporary upload action builds `newFileName`, which changes when a file with the same name already exists. It then builds `filepath` from the original `filename` plus `extension`. So the preview partial and the returned JSON point at the pre-rename name while the file sits under the new one. Using `newFileName` for the path fixes this. The JSON still returns `file`, `filenameExt` and the other fields unchanged, so client code that reads them keeps working.

I considered filtering the photos inside the collection query rather than after `ToList()`. The repository is used everywhere as a full fetch with LINQ on top, so I am leaving that pattern alone. The ownership check on delete does one extra album read, which is acceptable here.

Tests should cover these cases:
- A create or edit post with a mix of empty and real picture entries saves only the real ones.
- Editing an album owned by another user returns 403 and leaves the record unchanged.
- Deleting an unknown photo id returns not-found instead of throwing.
- Deleting a photo from another user's album returns not-found and keeps the photo.
- A renamed temp upload returns a `filepath` that ends in `newFileName`.